When an employee's record is edited and saved, for example after a name correction, the structure tree still shows the old name on that employee's node. It keeps doing so until the tree is generated again. The same stale label appears for locations, buildings, floors and rooms after they are renamed. Saving any of these records should update the label of its tree node at once, so the tree always matches the stored data. For an employee the label is the full name, written "Name, Prename".

In the update path, EmployeeService does three things today. It sets LastUpdateLogOnUser. It checks whether the employee moved, meaning whether the location, building, floor, room or department differs from the stored row. Then it calls UpdateAsync and, if the employee moved, relocates his tree node and devices. Nothing touches the GroupName of the LogGroup row that stands for the employee. A rename therefore leaves the old text in the tree. The other entity services have the same gap.

I'll inject an IRepository<LogGroup> into the constructor. Right after the employee is saved, I'll run a set-based UpdateAsync on it. The filter is RefType 6 and RefID equal to EmployeeID, and the update sets GroupName to employee.FullName(). Another option is to load the node, change it and save it. But the repository already offers a predicate-plus-projection update, and one employee can have more than one node, so a bulk update covers every match in a single call. The rename runs before the move logic and the moved flag is read before the save, so the move handling behaves as before. RefType 6 is a literal here, while the sibling services use enum values such as ConnectedNodeType.Location. It's probably worth checking which enum member 6 is and using that instead.

Adding a constructor parameter is fine under dependency injection, but any hand-built instances, for instance in tests, need the extra argument. Building, location, floor and room get the same treatment, each with the name the tree generation uses. A test should cover several things. Saving a renamed employee updates his node's GroupName to "Name, Prename". Nodes of other RefTypes with the same RefID stay untouched. An employee who has no node saves without error.